The overload-matching helpers in ParameterTypeMatcher, and the type registry they query, use identifiers that say nothing about what they hold, such as `_g597`, `ElvaLin_g556` and `_g2855`. Anyone tracing why a call binds to one overload and not another has to reverse-engineer every field first, and one doc comment names a flag the code no longer reads. I want every type, field and method these helpers touch to carry a descriptive name across the converter and its tests. Overload resolution and name-conflict handling must behave exactly as they do now.

ParameterTypeMatcher does three jobs. ReconcileOverlappingOverloads finds methods of the current class whose line ranges overlap and whose names match: case-insensitively under App.UseVBOverloadRules, exactly otherwise. It compares their parameter lists up to the shorter one. Where basic types differ, each parameter records the other's basic type, and both methods get the same flag: false under VB rules, otherwise whether their static-ness differs. ArgumentMatchesParameterType decides whether one argument fits one parameter type. It handles the generic-object case, array and type-argument agreement, primitive widening checked against the types other overloads claim, and user types matched by name, qualified name, base class or interface. HasMismatchedArgument loops over parameters and stops at the fixed ones for var-args methods.

The logic is sound, but every member it reads has an unclear name: `_g597`, `_g183`, `ElvaLin_g596`, `_g192`, `_g194`, `ElvaLin_g556`, `_g555`, `_g602`, `_g180`, `_g184`. The types are just as unclear: `ElvaLin_g3901`, `ElvaLin_g3811`, `ElvaLin_g3921`, `_g195`, and the `_g3980._g3857._g2855` registry lookup. The comments already explain what these things mean, so code and comment say the same thing in two vocabularies. One comment even names `App._g25` for the flag that the code reads as App.UseVBOverloadRules.

I will rename in place rather than add descriptive wrapper properties or aliases over the old names. Aliases would leave two names for each field, and the old ones would keep spreading. From how each member is used, I derive Parameters, StartLine and EndLine, Name, IsStatic and IsVarArgs, and SetOverloadsDifferInStatic for the method record. For the argument record I get TypeName, DeclaredType, BasicType, OtherOverloadBasicTypes, HasTypeArguments, IsArray, FitsAnyArray and TypeArguments. For the class record I get Name, BaseClass and Interfaces, with BaseTypeReference.TypeName for the base-type record. The types become DeclaredMethodOrField, DeclaredMember, ArgumentOrParameterType, ClassDeclaration and DeclaredConstant. The current-class lookup becomes TypeContext.Instance.QualifiedClassName. The change must stay mechanical, with no condition, bound or ordering touched. The interval test `EndLine >= StartLine && StartLine <= EndLine` has to keep its exact comparisons, and so does the `i == Parameters.Count` break.

One wrinkle is that the registry has two `_g2855` overloads, one taking a type-argument count and one not. Both become FindType, so overload resolution at each call site still has to pick the same one. The matcher uses the two-argument form. Several old members also get the same new name across records: `_g192` on arguments versus `_g198` on base-type references, and `ElvaLin_g456` on methods versus `_g604` on classes. Because TypeName and Name land on different types, I need to check that no member ends up clashing within a single type.

Other code changes with this. The registry class becomes TypeRegistry, with Instance, FindType, FindMethods, IsValueType, IsNestedType and TryGetConstantNames. The Java-to-C++ name-conflict resolver builds these records and needs the new constructors and properties, such as IsPrivate and IsOverride. Any other reader of these members probably needs the same sweep, and the project has to compile before I trust any of it. I will also correct the stale doc comment about the flag and the `_g558` mention in the array comment.

Since behaviour must not move, the existing ConverterParameterMatchingTests are the check. They assert that int fits long, long does not fit int, int fits neither char nor int[], and a blank parameter type fits anything. They should pass with only their type names updated. It would be worth adding a case for ReconcileOverlappingOverloads: two overlapping same-name methods differing in one parameter type should each gain the other's basic type in OtherOverloadBasicTypes. With the same setup, an argument whose type widens to a closer overload's type is still rejected.